Exporting PD_WORKBIL_MST to Excel from this form has several problems. The connection logs in as sa with an empty password, and that login is written into the code and into each sheet's query table, so it ends up inside the saved workbook. Rows can be duplicated or missing across sheets because the paged queries do not fix a row order. After an export, or after a failed one, a hidden EXCEL process stays running, and a failed count query leaves its connection open. The export should produce complete, non-overlapping sheets, hold no login in the code or workbook, and clean up after itself.

Right now the form builds its connection from a literal string that uses User ID=sa with an empty password. The method that computes the sheet count opens the connection, runs Select Count(*) From PD_WORKBIL_MST, and closes it. Nothing guards that sequence. If Open or ExecuteScalar throws, Close never runs and the command is never disposed. The sheet count is the ceiling of dbTotalSize divided by dbSheetSize.

For each sheet the paging query takes Select Top dbSheetSize rows that are Not In a Top N subquery of CMPID. Neither the outer query nor the subquery has an Order By. SQL Server does not promise the same order for both, so a sheet can repeat rows from an earlier sheet or skip some. That is probably the cause of the gaps and duplicates. The first-sheet branch has the same problem. I'm adding Order By CMPID to the subquery, to the outer query, and to the non-paged branch, so every sheet walks the same ordering. This assumes CMPID is unique. If it isn't, the Not In filter still misbehaves, so that needs a look. I'm keeping the Top/Not In shape because it is what the code already uses.

For the login, I'm switching to Integrated Security=SSPI so that no user name or password lives in the string. The query tables probably take their connection from strConnect, so the saved workbook carries no login either. I still need to check how the query-table connection is built in DeclareExcelApp and SaveExcelApp, or in code around them. If it is assembled separately with its own user and password, it has to change too.

For Excel cleanup, button1_Click calls DeclareExcelApp and then SaveExcelApp and never quits Excel. I'm wrapping both in try/finally. The finally closes the workbook without saving, since SaveExcelApp has already saved or failed, and then calls Quit on the application. After that it calls Marshal.ReleaseComObject on the query table, range, sheet, sheets, book, books and application fields, nulls them, and runs GC.Collect plus WaitForPendingFinalizers so Runtime Callable Wrappers (RCWs) created implicitly are also freed. Each call checks for null, because DeclareExcelApp can fail partway through. The file probably needs a using for System.Runtime.InteropServices if it doesn't have one. Any per-sheet loop that reassigns m_objSheet or m_objRange only releases the last reference here, so the leftover process may still appear in that case. The count method gets the same try/finally treatment, closing the connection and disposing the command.

To test, export a table whose row count is a few times dbSheetSize and confirm that the union of all sheets equals the table with no duplicate CMPID values. Confirm that no EXCEL process remains after a successful export and after one forced to fail, for example with a wrong path. Open the saved workbook's query-table connection and confirm it has no User ID or Password. Finally, confirm the export runs under a Windows account that has access to TEST.